A phone-app test that checks how notifications appear after login fails or passes depending on the time of day it runs. The seeded demo notifications must reliably show one as from today and one as from yesterday, so the test gives the same result at any hour.

The test sets up the demo tenant. It creates a time sheet for four weeks ago, submits that week, and then logs into the phone. It probably goes on to check how notifications are grouped or labelled, such as "Project Assigned" and "Time Sheet Approved". The CreatedAt values on those seeded notifications are probably relative offsets from seed time. Depending on the hour the test runs, an offset can land on a different calendar day than the test expects. That makes the test flaky near midnight.

I can pin the timestamps directly in the test. Before LogInPhone, I fetch the tenant with Store.GetTenant("demo") and set CreatedAt on the notification with Id 101 to Store.Now. I set the one with Id 102 to noon yesterday, using Store.Today.AddDays(-1).AddHours(12). Noon sits well away from both day boundaries.

I prefer this to changing the shared seed data, because other tests may depend on that data. The ids 101 and 102 are assumed to exist. Single will throw loudly if the seed changes. The assertions themselves stay the same.